The WinUI MainWindow code has leftover naming oddities. One example is a product-unit list called "units2" when there is no other "units" beside it. I want it cleaned up so the names read naturally and follow the usual C# conventions. Behaviour must not change. This is purely readability, so the next person editing the product save path isn't left wondering what "units2" is numbered against.

In the product save code, I build a list of ProductUnit. It starts with the base unit at factor 1, sellable and priced at basePrice, and it reuses the existing Id for that unit if the product already had one. Then it appends the extra units that are neither the base unit nor factor 1. The list is named units2 and passed straight into the Product constructor. No other variable in this scope is called units, so the "2" suffix means nothing and just invites confusion. I'll rename it to units in its declaration, in the AddRange call and at the constructor argument. The rename only changes the name, so the base-unit Id reuse and the filtering of extra units stay as they are.

This is part of a wider tidy-up across the MainWindow partials. The Prompt_ methods become PromptX (PromptIssueLotAsync, PromptSettleDebtAsync, and the payment-plan and cash-payment prompts). I'm also dropping the "copy" locals captured in button handlers, and replacing the literal 7 with DataCollectionPolicy.CollectionDays. For this file the rename is local, so the only check is that it compiles and that editing a product with extra units still saves the same unit set.